If a tile is placed in a map cell that was empty when the tile map was first built, it never shows up after the next UpdateTileMap. That cell keeps zero triangles. Every cell should be drawable, whenever its tile arrives, so the map can be filled in later.

Right now UpdateTileMap writes the six triangle indices of a cell only on the first call, and only inside the branch for a non-null, dirty tile. A null cell at that point keeps zeroed entries in _rgTriangle. Later calls skip triangle writing because _fInitialized is set, so putting a tile there later updates its vertices, colours and UVs but nothing indexes them. I'll move the triangle block out of the dirty-tile branch so that on the first pass every cell gets its quad indices (base, base+2, base+1, base+2, base+3, base+1). Empty cells still have zero vertices, so their quads stay degenerate and invisible. This avoids rewriting triangles on every call, and the triangles array stays the same instance. The dispose path should also destroy the mesh it created.

In the test, I'll drop the assertion that the null cell's triangles are all zero. Then I'll fill cell (1, 1) before the second update and check that its last vertex lands at (1, 0, 1). I'll also check that triangles 18 to 24 read 12, 14, 13, 14, 15, 13.